The in-game compass is built as a free-standing scene object, so the game tests can only check that its arrow shows up, not that it points toward the safe circle. The compass should ride with the player's view and face the target circle. Tests should also move the player by pressing the on-screen walker the way a user does, instead of calling Canvas.Walker directly.

Right now the scene builder creates "Compass" as a root object with a hidden "CompassArrow" child. It is not tied to the player at all. I'm moving it under the player prefab's CamPivot so it turns with the view. Once it's there, the game test can check the heading itself, not just Active("CompassArrow"). I'll compute the vector from the player's position to target.position, take Atan2(x, z) in degrees, and wrap it into 0..360 so it compares against eulerAngles.y, which is always in that range. A tolerance of 1 degree leaves room for float error. The check runs before the player enters TargetCircle, while the arrow is still active.

The tests currently call Canvas.Walker(new Vector2(...)), which skips the input path a user goes through. I'm switching them to "press MyGameCanvas Walker 0,1". For that, Host's value converter needs to parse a comma-separated Vector2, the same way it already parses Vector3. The FightTests calls, including 0,0 and 1,1, change the same way.